The corrupted-uplink dummy terminal registers UPLINK_CONNECT and UPLINK_VERIFY under unrelated built-in terminal command IDs. Those IDs can collide with the game's own handling of those commands. Each uplink command needs an identifier that is clearly its own, so the terminal routes it correctly.

In CorruptedTerminalDummyScript, MainTerminal.m_command.AddCommand registers "UPLINK_CONNECT" under TERM_Command.AnalyzeResult_Disabled and "UPLINK_VERIFY" under TERM_Command.ReadyToCollect_Collected. Those enum values are named for other terminal features, probably the analyze and collect flows. Anything the game keys on those values could fire or intercept our commands, and reading the code, nobody can tell which ID means what. For UPLINK_CONNECT I'll use a project-owned Commands.UPLINK_CONNECT value instead of borrowing yet another vanilla slot. For UPLINK_VERIFY I'll use TERM_Command.UniqueCommand3, which looks like it is set aside for custom commands.

This ID change probably has to reach every place that handles these commands. I still need to look at whatever patch reads command IDs for the uplink, since it may still compare against AnalyzeResult_Disabled or ReadyToCollect_Collected. The new Commands.UPLINK_CONNECT value must also not clash with any other TERM_Command in use, including UniqueCommand3. A test should pin down that typing each command on the corrupted terminal runs the uplink connect and verify behaviour and nothing else.